The plug-in's source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies and namespaces, and makes dependency cleanup harder. The directives that go unused should be dropped across the plug-in without changing behaviour.

This file imports several namespaces it probably no longer uses: `Brivelin.CyCore.Filters`, `Brivelin.CyMath.Graphics`, `Brivelin.CyMath.Tesselation`, and the `DraraLio.Fem2DHeat` sub-namespaces `Solver`, `Fem2DElements`, `Sections` and `Nodes`. It keeps `DraraLio.Fem2DHeat` and `DraraLio.Fem2DHeat.Plot`, so the file still talks to the FEM library, just not through those deeper namespaces. The same clutter shows up across the plug-in, so I am doing the sweep project-wide rather than file by file. Pruning usings only changes name lookup, not runtime behaviour. I'll leave the blank line left behind before the `using DraraLio.Fem2DHeat` block as is.

The risk is that an extension method or an attribute resolves only through one of these directives. The compiler catches most of that. I still need to check that no extension method or type with the same name in a kept namespace silently binds in place of one from a dropped namespace. A clean build, plus the existing tests passing unchanged, is what should confirm this.